The communication class in RC is named ComComm, but it is no longer only about the COM port. It now needs to cover USB HID devices as well. The class should carry a neutral name, and it needs shared state for a HID device and for halting an upload, so that serial and USB paths live together.

ComComm is a partial class spread over several files. One part holds the SerialPort sp1, the reply buffer fed by comm_DataReceived, and a constructor that fixes 115200 baud, 8 data bits, no parity and one stop bit. Another part holds the shared FrmProgress pro1. The name ties the class to serial ports. I want the same class to own a HID connection, so I am renaming it to Comm everywhere. Every partial declaration has to change at once, or the parts stop merging into one class. The constructor name and the doc comment on pro1 change too.

I am adding a static usbHid of type hid, and a static upstop flag that is false by default, probably to cancel a running transfer. Keeping them static fits the way dataSum and pro1 are already shared across instances. A separate HID class was the other option, but it would duplicate the progress and reply plumbing. All callers that write new ComComm() or refer to ComComm statics still need updating. A build catches any I miss, and a quick check should confirm the serial settings are unchanged.